When several WMP playlists share a name and one of them is skipped or fails to import, the next duplicate reuses that freed import id. This can collide with or overwrite the earlier playlist's record in later imports. Each duplicate-named playlist should get its own stable id on every import, whatever the outcome.

Today the loop builds playlistImportId from PLImporterUtil.MakePlaylistImportId, bumping dupeCount until allPlaylists has no such key. The id only goes into allPlaylists after ImportPlaylist returns non-null. When a playlist is skipped or throws, the id stays free, so the next playlist with the same name gets the same id. Ids then shift depending on which earlier duplicates succeeded, and a later duplicate can probably end up bound to another playlist's stored data.

I'll reserve the id as soon as the do/while loop finds it, by writing a null entry into allPlaylists. That covers the catch path too. The existing assignment after a non-null result still fills in the real data. I also need to rewrite the comment that says only saved or deleted playlists reserve ids. Any code that reads allPlaylists afterward may now see null values, so consumers still need a look to make sure they tolerate that. A test should import two same-named playlists where the first is skipped and check that the second gets the next id.